In the route-continuation code of Schienenabbild, the local variable that holds the point (Weiche) component of the joint rail is called myWCulprit. The name says nothing about what the variable is. It suggests blame or fault, which reads oddly in code that only resets a point's forward and backward settings and its saved image. Please give this variable a plain name that says it is the point, so the continuation logic is easier to read and maintain. Behaviour must stay exactly the same.

At this spot the code takes the Weiche component from mySchieneAnfangFortsetzen and keeps it in a local variable called myWCulprit. If the component exists, the code finds the rail's index in myFahrwegAct.schienenFahrweg and looks up its SchienenStruct. It then compares route numbers with mySchienePruef, or with the rail reached through Folgeschiene1, to decide which leg the continuation uses. Either way it calls setFahrwegWeicheVorwaerts(statusWeiche.quer) and setFahrwegWeicheRueckwaerts(statusWeiche.gerade) on that variable and updates the sprites. The variable is simply the point, but "Culprit" suggests it is at fault, and that makes the comments around it harder to follow.

I'll rename it to myWeiche, matching its type and the my-prefix convention the file already uses for other locals. I'm not going to restructure the branches or merge the two very similar setter pairs, even though the repetition invites it. That is a separate change with its own risks. One example is the calls running in a different order in the two branches, and there may be a reason for that. This task is only about naming.

The variable appears only inside this method's block. I need to change its declaration, the assignment, the null check, and the four setter calls in both branches, and confirm there are no further uses later in the method that the rename might miss. If one were missed, the compiler would catch it, since the old name would no longer exist. I should also check that myWeiche doesn't shadow a field or another local with the same name in this partial class. The class is split across files, so that check needs a quick search of the other parts.

The behaviour doesn't change, so no new test has to pin anything new. What matters is that the project compiles and that continuing a route over a point still sets forward to quer and backward to gerade and shows the same images. Any existing test or manual check of route continuation should pass unchanged.